Remote-control tests need to watch both sides of the server. Today the shared serving helper is private to its test class, and it always ignores the window's command callback. Other test classes cannot reuse it, and no test can observe the commands the server hands to the window.

Serve currently writes robtafen.ini with a free port and builds the main form config. It then constructs PIMServer with onTask, or a no-op if onTask is null, and always passes a no-op for the command callback (c, t). It opens the requested number of sockets, each with a 60000 ms receive timeout, and runs the caller's action. Because the method is private, and the command side is hard-wired to do nothing, tests elsewhere that drive remote runs probably duplicate this setup or cannot check command handling. The sibling test files are being reshuffled at the same time: the report tests drop their direct use of sockets and WELTEZOServer, and helpers like Pump are tightened to private. That suggests remote-run tests will lean on this helper.

I am widening Serve to internal and adding an optional onCommand parameter that defaults to null. Null falls back to the same no-op as before, so existing callers behave unchanged. Keeping the parameter optional is better than adding an overload, because it mirrors how onTask is already handled. A test should pin down two things: a command sent by a client reaches onCommand, and calls without onCommand still serve normally.